In the Excel add-in, only the first workbook opened in a session has its open-time save skipped. Any workbook opened after that gets its upload-status property written as not saved, even though nothing has changed. Every book opened from the server should get the same treatment on open. Separately, after one book is uploaded on close, closing another changed book in the same Excel session must still show the save prompt.

Today supressBeforeSave is relied on to start out true, and the BeforeSave handler clears it the first time it runs. The open handler writes the freshly created flags with book.Save() and depends on that skip. So the first book's save is skipped, but for a second book the flag is already false. Its open-time save then goes through the normal BeforeSave path, which probably flips draravanIsSaved back to false. The existing test hides this by setting the field through reflection before Excel starts. The fix is to set supressBeforeSave = true right before each book.Save() in the open handler. That way every open-time save is skipped and any later save still clears the flag. I will update the comments there and in BeforeSave to match.

The test drops the reflection, copies the download to a second file and opens both. It checks that the first book still records "False" after a local save and that the second reads "True" once opened. While I am in BeforeClose, I will wrap SaveForm in a using block, and do the same on the Word side in place of its Dispose call, so the dialog is always disposed. A new test opens two changed books, answers Yes then No, and closes them in turn. It asserts that two SaveForm prompts appear, that no workbooks remain, and that document 1 has two revisions, probably the download plus the upload. I still need to look at whether the closing flag is reset after the add-in's own Close, because that affects whether the second prompt appears.